The waypoint search action in the dispatch-mobile area is out of step with the rest of the engine. The frame method it calls to register the loaded entities does not match the one the other entity-loading actions use. Its debug output also lists dispatch ids where it should list the ids of the waypoints found. It should register entities the same way as its sibling actions and log the right identifiers.

Right now the action loads the waypoints and builds a DispatchMobileEntities object with RecherchePointDePassageFaite set. It calls InitDefaultReferences, loads the tracked-point details into the same object, then passes it to Frame.RegisterEntities with context.SendsOperationsImmediately before calling SetEntities on the current frame. The other actions that hand entities to the frame, including the generic actions and the dispatch-mobile control, are moving to a single Frame.AddEntities call with the same three arguments. This action should follow them instead of keeping its own name. I keep the order the comments insist on: defaults, then details, then frame registration, then SetEntities. I also keep passing the context's immediate-send setting through unchanged. The explicit IWorkflowContext cast on the InitDefaultReferences call can probably go and the concrete context be passed directly. I still need to check which overload that then binds to, so the defaults are not initialised differently.

The debug line joins wp.DispatchId for every waypoint. When several waypoints share one dispatch, that prints the same number over and over and says nothing about which waypoints were found, so it should join WayPointId. This only runs when Diagnostic.Debug is on. A test should check that with debug enabled the log contains the waypoint ids, and that the entities reach both the frame registration and the current frame with the immediate-send flag passed as given.